In the guild skill reservation list, each entry's edit button is clickable only while the list is in remove mode, and it is disabled in normal browsing. That is backwards. Users should be able to edit a reserved skill in the normal view. In remove mode, where the remove buttons are showing, edit should be disabled so the two actions don't compete on the same row.

In the cell setup for CReuseCellUIGuildSkillReserveElement, the edit button "btt_guild_skill_reserve_edit" is linked to EH_btn_Reserve_Edit on CChildGuildSkillReserveUI. It gets pPair as its data, and then SetUIButtonEnabled is called with bMode. bMode is the remove-mode flag. The comment beside it even says edit is clickable only in remove mode. So edit is live exactly when the remove button is live and dead in the normal list. Per the task, that is inverted: editing belongs outside remove mode.

The smallest correct fix is to pass !bMode for the edit button and rewrite the comment to match. The remove button's setup keeps following bMode, so the two controls become mutually exclusive. I'm not touching the link script or link function calls. Whatever sets bMode on the parent UI still needs a look, to confirm that true really means remove mode and that cells refresh when the mode toggles. Otherwise stale enabled states could linger on reused cells. A test should toggle remove mode on and off and check that edit is enabled only when remove is hidden, including on recycled cells.